The camera-follow script spells out the full UnityEngine namespace on every type, even though it already imports that namespace, and it is marked partial for no clear reason. This makes it noisy and unlike ordinary Unity scripts. It should read as idiomatic C# and behave exactly as it does now.

CameraTest already has `using UnityEngine;` at the top. Even so, it writes UnityEngine.MonoBehaviour, UnityEngine.Transform and UnityEngine.Vector3 in full everywhere, including in the SmoothDamp call and the TransformPoint offset. The class is also declared partial, and I don't know of another part that needs that. My plan is to drop the redundant qualifiers and the partial modifier so it reads like a normal MonoBehaviour. LastTime gets the same cleanup of its base-class qualifier.

Behaviour must not change. The serialized fields target and smoothTime keep their names and types, and so does the private velocity. The constructor still sets smoothTime to 0.3 and velocity to zero. Update still follows the local offset (0, 5, -10). Removing partial only matters if some other file declares part of CameraTest, so I'll grep the project for that before removing it. I also need to check that no project type named Vector3 or Transform would shadow the Unity ones once the names are unqualified. The test is simply that the project compiles and the camera follows as before.